In the document archiving controller, the private helper that decides whether the active user may act on another user's folders and files has a name that says it only checks read access. It actually gates writes too: creating, renaming and deleting folders and files all call it with an update flag. The name misleads anyone reading or reviewing these endpoints into thinking write actions are only checked for read rights. Please give the helper a name that covers both reading and updating, with every caller updated. Permission behaviour must stay exactly the same.

Right now `MayReadUser(int user_id, bool update = false)` looks up `_context.ActiveUserPermission(2)`. It returns true when `user_id` equals `_activeUser.UserId`. Otherwise it returns true when the permission exists, has the flag that matches the request (`permission.update` if `update` is set, else `permission.read`), and has an `access_level` other than "Self". There are further conditions after that. So one method answers two different questions depending on the flag, but its name only admits to the first.

The callers split cleanly by that flag. `GetFolders`, `GetFiles` and `GetFileByName` call it without the flag and get a read check. `CreateFolder`, the folder delete action, `CreateFile`, the file update action and the file delete action all pass `true` and get an update check. Someone skimming `CreateFile` or the delete endpoints sees "MayReadUser" and may conclude that writes are only guarded by read permission. That is wrong, and it is an easy thing to misjudge during review. The problem is purely the name, not the logic.

The code suggests two ways to fix this. I could split it into two methods, one for read and one for update, and drop the boolean. That is arguably clearer at call sites, but it duplicates the permission lookup and the owner check, or needs a third shared method anyway. It also changes the shape of every call, which raises the chance of accidentally swapping a read check for an update check. The smaller move is to keep the signature, boolean and body untouched and rename the method to something neutral like `MayAccessUser`. That way the `true` argument at the write call sites carries the meaning and the name no longer contradicts it. I'm going with the rename because the goal is zero behaviour change.

The method is private, so every caller lives in this controller. There are eight call sites plus the declaration, and I'll change all of them in one go. Any I miss will fail to compile, so nothing can silently keep the old name. I need to keep each call's arguments exactly as they are. In particular, the update-action and delete-action checks against `result.user_id` and `folderToBeDeleted.user_id` keep their `true`, and the three GET endpoints keep the default. Other controllers may have their own similarly named helpers. They probably have the same naming issue, but that is worth a separate look rather than folding it in here.

Edge cases are only about preserving what exists. A missing permission row (`permission` null) still denies access unless the user is acting on themselves. An `access_level` of "Self" still denies access to other users. The owner short-circuit still comes first. None of the 403 responses or their "ACCESS DENIED" text change, and neither does the order of the not-found checks before the permission check in the folder delete and file update/delete actions.

Tests should pin the behaviour so the rename is provably inert. A user acting on their own `user_id` is allowed on both read and write endpoints. For another user, a permission with `read` true and `update` false allows `GetFiles` and `GetFolders` but returns 403 on `CreateFile`, `CreateFolder` and the delete actions. A permission with `access_level` "Self" returns 403 for another user's data regardless of flags. If such tests already exist, they should pass unchanged. If they don't, adding them now protects against a later split of the method getting the flags backwards.